The Madu follow test builds its MaduFollow by hand: it creates the object at (0,0,-8), sets the player, and sets the avoidance mask to "Traps". The scene's real Madu comes from the shared Decor builders and avoids poles. The test should use that builder and prove Madu steers around an obstacle on the "Poles" layer.

Today the test makes a "Madu" object at (0, 0, -8) and adds MaduFollow to it. It then sets _playerTrans to the player and _avoidanceLayerMask to Mask("Traps"). The obstacle check later places a "Rock" on the "Traps" layer and gives it a 20-radius SphereCollider. So the test only proves avoidance against a mask the test picked itself. The real configuration lives in the Decor helpers, which other tests already use, for example Decor.FrontParticles. I want to use Decor.Madu(player) so the test covers the same setup the game uses.

With the builder in place, the obstacle must sit on the layer the builder's mask covers. I will rename it "Pole" and put it on "Poles". Decor.Madu probably needs to place Madu at (0, 0, -8) for the first assertion, (0, 5, -8), to hold; I still need to check that. The steering assertions stay as they are: Madu keeps heading back toward the player, and once the pole appears its z drops below the recorded position after half a second.